Undoing a road drawn across an existing road does not fully restore the crossed road when the crossing lands near the join of two of its segments, close to the portal that feeds it. After undo, the original segment is back in the road, but it is no longer linked to its portal or to the next segment, so the network is left broken. Separately, a road that ends at an angle inside another road's pavement is not reported as conflicting with it. Undo should relink the crossed road completely, and such overlaps should be detected.

The undo paths for a split rebuild the segment lists and then tell the junctions at each end that the original segment replaces the pieces. They find those junctions by reading them off the original segment, as otherRs.EndpointA and EndpointB, or entry.OriginalSeg.EndpointA and EndpointB. That assumes the original still points at its junctions. It does not always. When a portal takes a replacement piece as its output, it unlinks the original, so the original's endpoint is probably null or stale by the time undo runs. NotifyOfReplacement is then called on nothing, and the portal keeps the piece that undo just threw away.

The pieces themselves still hold the real junctions. otherRs_split1 owns the A end and otherRs_split2 owns the B end, and likewise firstReplacement and lastReplacement. So I will ask the pieces for EndpointA and EndpointB and keep passing the same pair to NotifyOfReplacement. I could instead have the portal leave the original linked, but the unlinking is deliberate: it stops two segments from claiming one portal while the split is live.

There is a second case in the list-based undo. If the first or last replacement is null, no piece survives at that end. A neighbouring SegFan that was told the replacement is null dropped the original, and nothing currently puts it back. Asking a piece is not possible here, but the original still refers to its fan. So when the replacement is null and that endpoint is a SegFan, I will go through the fan's members and relink each one with the original through RoadSeg.LinkRoadSegsWithFanIfAppropriate. The order matters: the member comes first at the A end and the original comes first at the B end. I will iterate over a ToList copy, because linking may change the fan while I walk it.

The clear-period computation has a separate bug. In the flipped pass, the caps at the new segment's ends are tested against circles around rsExisting.Center, but the radii come from the new segment, rawRadiusNew and adjustedRadiusNew. The circles belong to the existing segment, so they need rawRadiusExisting and adjustedRadiusExisting. With the wrong radii, a road ending at an angle inside the other road's pavement misses the intersection and no conflict is recorded.

The combo-merging code has a related problem. When no existing combo overlaps, it adds newCombo itself to AllCombos. Later sets can then extend that stored set, which also changes the caller's set. Storing a new HashSet copy keeps the two apart.

The tests should cover both problems on the TIntersection sample. The first draws a road across the first road close to the join of its first two segments and near its portal, then checks that the original segment is gone and the intersection count has changed. After one undo, it checks that the intersection count is back, the road contains the original first segment, the portal's GeneratorOutput is that segment, the segment's EndpointA is the portal, and the two segments' fans each hold only the other. The second builds a straight segment ending diagonally inside the first road and checks that GetCombinedClearPeriods reports a conflict on both the existing and the new side.